In the territory tutorial, the inn's hire button (EmployDefaultHeroContainer in HeroEmployWindow) and the got-hero window's confirm button (ConfirmBtn in GetHeroWindow) can be highlighted, but tapping them does nothing. The test has to call ClickEmployDefaultHero and ClickConfirmBtn on the windows directly. Tapping either highlighted button should run its window's method, so the tutorial can be walked by taps alone, as a player would.

Part takes a window prefab name and a child name. If the prefab has no child of that name, it builds one through PrefabPart and then only asks the result for its UISprite. The comment above it already says "its click runs the window's method", but nothing is wired to a click. So the child exists and can be highlighted and found, yet a tap reaches no handler. That is why the test has to call ClickEmployDefaultHero and ClickConfirmBtn by hand before its Tap calls.

I'll give Part a third parameter naming the method. The built part goes through TapTarget, which probably gives the NGUI tap receiver. Its onClick gets an EventDelegate aimed at the window's own component, fetched from the prefab by the window's name and cast to MonoBehaviour. This assumes each window's component type has the same name as its prefab, which holds for HeroEmployWindow and GetHeroWindow. The wiring only happens when the child is missing, so a prefab that already has a real child is left alone. Both callers pass the method they need. The test should then drop the direct calls and reach grade 6, with one more hero, by tapping the highlighted hire button and the ConfirmBtn only.